The email-sending test sometimes fails because it starts sending before the local SMTP test server is actually ready. It should wait until that server can really accept connections, not guess from files or fixed delays, so the test stops failing at random.

Today the test polls up to 100 times, sleeping 100 ms each pass, until `maildir` exists as a file or directory. It then sleeps another 500 ms before calling `IsSendEmailSuccess` through `Site.Host.Run`. The mail folder showing up does not prove the SMTP listener is bound and accepting, so on a slow machine the send can still hit a closed port. The fixed half-second is a guess that either wastes time or is too short. The real readiness signal is the port itself, so I'll probe it directly by opening a `TcpClient` to 127.0.0.1 on 2525, closing it right away, and breaking out on success. A `SocketException` means it's not up yet, so I sleep 100 ms and retry, keeping the same 100-attempt bound.

That port is probably where the test server listens, which I still need to confirm against the server setup. The extra 500 ms sleep can go, and `System.Net.Sockets` needs importing. If the port never opens, the loop simply runs out and the assertion fails as before. The test still pins the same "True|True" result for the plain and attached sends.